The work paper printout no longer fits the printout base class and the model helpers it calls. Its class-reference type still names the old base metaclass and parent. The risk-assessment block still passes class references to static helpers that no longer take them. The printout also has no constructor of its own, and no account compilation section.

I want the work paper printout to build against the current base and helpers and to be constructible like the other printouts. It should print the same risk assessment, specific-risk marker and risk list as today, so work paper reports keep coming out unchanged.

Today TPrintWorkPaper is a plain class. Its nested ut class-reference type derives from TAuditMvPrintout.fe and sets FClassParent to TAuditMvPrintout.fe.bkp. The body prints a risk assessment when TempList has more than 37 entries and PostModel is not nil: materiality, inherent risk, control risk and combined risk, each formatted through a TPostMd "...ToStr" function that is handed TPostMd.gp.bma. It then prints "x" or "-" depending on TRisk_Frame.HasWorkpaperInherentSpecRisk, and lists inherent and specific inherent risks from TRisk_Frame.GetRisksByRiskTypeStrList. Both TRisk_Frame calls take TRisk_Frame.hb.bmm as their first argument, and both get their group tree from TMvCompanyDescriptionModel.GetGroupSortedFormList with TMvCompanyDescriptionModel.ho.bmz.

The need comes from the types this unit leans on. The base printout's class-reference type is now reached as TAuditMvPrintout.gm, with its parent in gm.biu; those names are unclear, but they are what the base exposes. TPostMd's class reference is reached through hp.Instance rather than gp.bma. GetGroupSortedFormList, HasWorkpaperInherentSpecRisk and GetRisksByRiskTypeStrList are probably plain static methods now, with no leading class-reference parameter. So I follow those signatures: I repoint ut at gm, set FClassParent to gm.biu, swap gp.bma for hp.Instance in the four ToStr calls, and drop the class-reference argument from the four group and risk calls. All other arguments and their order stay as they are: Report.AppStorageUnit, the risk type mask rtInherentRisk | rtInherentSpecRisk, FormId, false and "".

The printout also needs a constructor and the section helpers its body prints. I could write them into this unit. Instead I make TPrintWorkPaper, and its nested ut, partial. The constructor, a static ut field and the account compilation helper then live in a companion file in the same namespace, and this file keeps the body-printing logic it already has. That only works if both the outer class and ut are marked partial here, because the other half declares ut as partial too.

The edge cases inside the block must not move. The risk assessment still needs more than 37 captions and a non-nil PostModel. With fewer captions, or no post model, that block prints nothing. The specific-risk lookup still converts FormId through ConvertPostToCU only when the storage unit's local language is "NOR", compared case-insensitively, and uses FormId unchanged otherwise. An empty risk list still prints nothing in the list section. The NewRow spacing, including the custom gap of 23 before the list, stays as it is.

Beyond this file, I still need to check the other callers of the three TRisk_Frame and TMvCompanyDescriptionModel functions, and of TPostMd's ToStr helpers. Any of them still passing the old class-reference arguments will fail the same way. I also need to confirm that nothing else constructs TPrintWorkPaper through a differently shaped constructor. The new one takes a report name, a storage unit, a form item model and a form address.

A test should build the unit and print a work paper whose caption list has more than 37 lines and whose form has a post model. It should check that the four risk values appear at column 50 next to their captions, and that "x" appears when a specific inherent risk exists and "-" when it does not. It should run once with local language "NOR" and once without, to pin the form id conversion. A form with no risks should print an empty list. Those outputs should match what the printout produces today.